When the Dropbox component's sign-in or token request fails, the OAuthException it throws carries the literal text "response.Status" instead of the real HTTP status. Callers cannot tell why the request failed. The exception should report the actual status code so code and tests can react to it.

In the error path near the end of the Dropbox component, the code reads the server's error JSON into `error`. It then throws `new OAuthException(error.Error, …, "", "response.Status", "")`. The fourth argument is a string literal where the response's status was clearly meant, so every failure reports the same useless text. I'll pass `response.StatusCode.ToString()` there. I'll also set the exception's `StatusCode` property in an object initializer, so callers get the typed value instead of parsing a string. The new sign-in tests already assert on `StatusCode` for `CloudWebException`, so this path should behave the same way. The earlier branch, which throws a plain Exception with `{response.StatusCode}` when the body does not parse, stays as is.

The file also imports `BRIRENEX.Cloud.LinkedIn`, which it probably does not use. I'll drop that import and check that it still compiles without it. A test should cause a failed token request and check that the thrown OAuthException has the expected HttpStatusCode.